In the photo upload handler, the image loaded from the temporary file to check its width sits in a variable called `mm`. That name says nothing about what it holds, so the code is harder to read. Give it a name that says it is an image, with no change in behaviour.

Right now the handler saves the posted file to `srcPhotoFile_o` and loads it with `System.Drawing.Image.FromFile` into `mm`. It reads the width into `mwidth` and disposes the image before going on. The comment explains why: the open image keeps the file locked. The name `mm` reads like a leftover abbreviation, and it sits right next to `mwidth` and `maxwidth_photo`, so it is easy to misread. I'm renaming it to `img` so it is obvious at a glance that this is the loaded image.

This is only a rename within this method. The declaration, the assignment inside the try, the width read and the Dispose call all switch to the new name, and none of them moves. Dispose still runs before the size comparison and any file moves, so the file-lock behaviour is unchanged. A build is the main check. A quick upload of one oversized photo and one within the limit should show the resize path and the rejection path behaving as before.